Several level behaviours either don't work or aren't covered by the level tests. Starting a level leaves a mission's own ActiveObjects hidden if something had switched them off. Nothing confirms that the tutorial's spawnFightersNow puts a fighter into play by the very next frame. After the player switches into a vehicle, nothing confirms that enemies such as the Gunner retarget that car. The level tests should pin all three down so they stay fixed.

When MissionHandler picks the level to start, it activates the mission's MissionGame and then the level's LevelGame. It never touches the mission-wide ActiveObjects. The existing test only checks MissionGame.activeSelf and the level's own objects, so a mission whose ActiveObjects started inactive passes unnoticed. I'll activate Missions[a].ActiveObjects alongside MissionGame, not with the level objects, because the object belongs to the whole mission. In the test I'll switch first.ActiveObjects off before the first step, then assert it is active afterwards. That way the test proves the handler enabled it, rather than seeing its default state.

For the tutorial, the test already calls spawnFightersNow and runs five steps to get two fighters. I want an earlier check: one call followed by a single EngineHost.Step should give exactly one Fighter. The later call must still bring the count to two. If spawning is pushed onto a delay, the single-step assertion will catch it.

The vehicle-switch test checks PlayerState, SpawnPoint and that Hero is gone, but it never checks what enemies aim at. I'll let the scene run for a while before the car exists. Then, after the car takes over, I'll run more steps and assert the Gunner's EnemyController.Player is that same car object. The wait before the car matters: it rules out the enemy having simply grabbed the car on its first lookup. A stale reference to the old player would make the assertion fail. How and when EnemyController looks for its target still needs a look.